Saving an encrypted card file that holds more than 255 clients fails, because the client count in the file name can no longer be read back when the encryption key is prepared. Loading a file also resets every client's last-change time to the moment of loading, so the stored edit times are lost. The encryption objects and streams used for reading and writing are never released either. Large files should save and load like small ones, and loaded clients should keep the change times they were saved with.

When the key is built from the file name, the count segment (keyParts[5], for example "(300)") is trimmed of its parentheses and passed to byte.Parse. Any count above 255 overflows and throws, so encrypted save and load break once a card grows past 255 clients. I only need the value as a byte, so I'll parse it as an int and cast to byte. That keeps today's result for every count up to 255 and stops larger counts from throwing. I won't change the file-name format, since existing files have to keep opening.

The timestamp problem comes from NotifyOfChange. It sets UpdateTimestamp = DateTime.Now on every property change, and the deserializer goes through the same setters. So each loaded client ends up stamped with the load time. During deserialization nobody has subscribed to PropertyChanged yet, so I'll update the timestamp only when there are listeners. One edge case follows from this: code that changes a client with no subscriber attached no longer moves the timestamp. The round-trip test sets UpdateTimestamp explicitly for that reason and then checks that the loaded value is equal to it.

For cleanup, Encrypter will implement IDisposable and dispose its SymmetricAlgorithm. Both the encrypter and the crypto stream get using blocks on the load and the save paths. On save, FlushFinalBlock still runs inside the block before disposal. Disposing the CryptoStream probably also closes the underlying readStream/writeStream, and they are likely closed again by their own owners. That double close should be harmless, but I still need to check it. Tests should cover a filled file padded to 300 clients: it should save under the "(300)" name and load back with the same client codes in order. They should also cover a saved timestamp that survives the round trip.